When a Futronic enrollment fails or is aborted, the reader helper never counts as finished, so a queued request can hang and the next engine never gets a turn. The helper's availability info also fails to say which compute engine it belongs to. Both should be fixed.

Right now OnEnrollmentComplete sets `completed = bSuccess`. Any failed capture leaves the helper reporting "not completed", even though the SDK has already called back and the operation is over. Abort doesn't touch `completed` at all, and it only starts the abort work on a background Task. Whatever watches `completed` (probably the queue or engine fallback logic) therefore waits on a helper that is already done. The flag should mean "finished", not "succeeded". Success and failure are already carried by `status` and the callback arguments. So I set it to true in the completion callback regardless of outcome. In Abort I set it before the Task.Run, so nothing waits on the asynchronous abort.

IsAvailable returns a ReaderInformation without Engine. That leaves compatibility checks unable to tie the reader to the FUTRONICS engine, so I fill it in. The Nitgen helper needs the same completed/status handling and its own engine and manufacturer. Tests should pin down three things. A failed first engine must let the next one capture. An aborted queued request must let the queue move on. FutronicHelper.IsAvailable must not come back NOT_COMPATIBLE.